The coin test in the physics rules tests reaches into game internals instead of checking what a player sees. It subclasses Coin to count contact callbacks, asks createCoinAt to build that subclass from a type argument, and reads the coinValue difficulty track. Production code should not have to keep hooks that exist only for a test. The test should still check what matters: a silver coin the player runs past adds its value exactly once.

Today CoinSensorReportsThePlayerOnceAndEndsWhenItLeavesAddingItsValue defines a CountingCoin that overrides addContact and removeContact to tally calls. It passes typeof(CountingCoin) to layer.createCoinAt. It also checks that getGameValue("coinValue", 300f, true, false) gives kCoinValueSilver before placing the coin. Every frame it asserts at most one add. Then it checks exactly one add and no remove while passing, one remove after twenty more frames, and NumCoins of 2 at both points. That ties the test to the contact manager's callback order, to overridable contact methods, and to a type-taking overload of createCoinAt. Those are the seams I want to drop.

I am keeping the outcome that counts, so I am not moving the counting somewhere else. I place a kCoinValueSilver coin directly with the two-argument createCoinAt at (600, 190). I run frames until the player's left bound passes 600, capped at 300 frames. Then I run 20 more frames and assert NumCoins is 2. Checking the count only after the extra frames still catches a sensor that pays out twice while the player overlaps or leaves the coin. The difficulty-track check is a separate concern. It has nothing to do with collecting a coin, so it goes too.

Other code probably changes with this. The type overload of createCoinAt and the virtual modifiers on the contact methods may be removed, and I still need to check that nothing else depends on them. The test is renamed APassedCoinAddsItsValueOnce to match what it now checks.